The member picker always starts a new conversation of the picked members, even when it is opened from inside an existing conversation. Users want it opened for a conversation to invite the picked members to that conversation instead, so people can be added to a chat already under way.

Right now the window system's SelectMemberPicker registration builds SelectablePickerViewModel from UserContext.CurrentContext alone. The view model is never told which conversation, if any, the picker belongs to. So Confirm can only create a new conversation and open its window, whatever the caller had in mind. The WindowParam already carries OptionalParam, and the notice window's registration reads parameters off param the same way. The least intrusive route is to read OptionalParam here and pass it along as an IConversationModel. The view model gains an optional second constructor argument that defaults to null, so existing callers keep their current behaviour.

I use an "as" cast rather than a hard cast. A caller that passes no conversation, or passes some other object, then gets null and falls back to starting a new conversation instead of throwing. Callers that open the picker from a conversation probably need to set OptionalParam to that conversation model, and that needs checking. A test should check both paths. Opened with a conversation, Confirm invites the picked members to it. Opened without one, Confirm still starts a new conversation.